The address finder and the REST geocoder both have the public online geocoding service hard-coded, so a deployment cannot point them at its own geocode server. The server should be set through a `GeocodeServer` app setting, with a service on the local machine as the default when the setting is absent.

Right now `ArcGISOnlineAddressFinder` holds the service address in a `const` `TASK_URL`. `ArcGISRestGeocoder` separately hard-codes the same public service with "/find" appended in `DefaultGeocodeAddress`. Nothing can be changed without recompiling, and the two copies can drift apart.

A `const` cannot be read from configuration, so I'll expose a public static readonly `GeocodeServer`. It reads `ConfigurationManager.AppSettings["GeocodeServer"]` and falls back to a local-machine service when the key is missing. I'll keep `TASK_URL`, now a static readonly that points at `GeocodeServer`, so the existing uses inside the class stay untouched. `ArcGISRestGeocoder.DefaultGeocodeAddress` should then build on `GeocodeServer`, so one setting drives both classes.

This needs `System.Configuration` imported, and the project probably needs a reference to it. A configured value that ends in a slash would give a doubled slash before "/find", so the setting should be given without one. A test should check two things: the fallback when the setting is absent, and that the REST geocoder's default address is the configured server plus "/find".